The conversion helpers in OneApp.Dratedex.Helpers that turn core tracks, stations and container metadata into Bnr models can only be called as plain static calls. Callers want to write track.ToBnrModel() directly on the source object, which reads more cleanly in mapping code and LINQ projections.

Right now the three ToBnrModel overloads are ordinary public static methods. One takes an ITrack, one takes an IStation, and one takes Core.Models.Product.Playback.ContainerMetadata, so callers have to go through the helper class by name. The fix is to put the this modifier on each first parameter, which turns them into extension methods. I keep the names, bodies and return types as they are. The existing explicit static calls still compile, so no caller is forced to change. That beats adding separate wrapper methods, which would double the API surface. It needs the containing class to be a non-generic, non-nested static class, and I still need to confirm that.

Nulls need care. The ContainerMetadata overload already checks for null, and per its doc comment a null input gives null without a warning, so calling it on a null receiver stays well defined. The track and station overloads read ContentSource right away. Extension syntax on a null receiver would throw there, exactly as the static call does today. One risk is overload ambiguity if some Bnr or core type also defines an instance or extension ToBnrModel. A test should pin down that the extension and static forms give equal results, and that a null container gives null.